The water-jump platform test assumes the water surface is drawn by a LineRenderer and checks that its first point leaves rest height. The water is now drawn as a mesh, so the test no longer sees the ripple. It should check the mesh surface moving.

The test taps Space, steps two frames and asserts the body's upward velocity is above 4. Then it collects every LineRenderer and expects one whose first position's y is more than 0.01 away from -0.6. That check depends on the water being a line. Now that the water is probably a mesh, the check has nothing to hold on to.

I'll look at MeshFilter components that have a mesh. From each, I take the even-indexed vertices, since those are the surface points of the water strip, and assert that at least one has a y more than 0.01 from -0.6. I keep the same tolerance and rest height so the meaning of the test stays the same. Filtering on even indices skips the bottom vertices, which never move and would otherwise mask a flat surface. Other MeshFilters in the scene could match by chance, so it is worth checking what else is in the level. The ending AssertNoExceptions call stays.